In the AutoUpdate code that replaces a downloaded file, the existence check and the delete wrap the file name in a pointless string.Format("{0}", …) call. It adds noise and hides what is going on. The file-replacement code should pass the name through directly, with behaviour unchanged.

In both branches, the one that first runs VerifyEXEFormat on myNewExecutable and the one that does not, the code checks File.Exists and calls File.Delete on string.Format("{0}", strFileName). After that it creates a FileStream at Path.Combine(".", strFileName) with FileMode.Create and writes through a BinaryWriter. Formatting a single string into "{0}" returns the same text, provided strFileName is not null, so the wrapper does nothing except add an allocation and make the reader wonder whether it is meant to. I am passing strFileName straight to File.Exists and File.Delete in all four places.

One edge case: with a null name, string.Format produces an empty string, so File.Exists gets "" instead of null. File.Exists returns false for either, so the result is the same. I am also leaving Path.Combine(".", strFileName) alone. It resolves against the current directory, just like the bare relative name. A quick test should confirm that an existing file is still deleted and then recreated with the downloaded bytes in both branches.